When event templates are exported, the local variable holding each template's output file path is called `turtlejetPath`. The name is unclear and says nothing about what it holds. It should be named for what it is, so the export code reads plainly and is easier to maintain. Behaviour must not change.

Today, for each template element the code builds a file name from its "Name" property, with invalid file-name characters replaced by underscores. It combines that name with `event_templatesFolder` and a ".json" extension. It then writes the indented JSON there with `File.WriteAllBytes` and appends the path to `CurrentEvent.TemplatePaths`. The variable holding that path is named `turtlejetPath`. It is unclear what that name refers to, and it hides what the path is. I am renaming it to `templatePath`, which matches the nearby `templateName` and `templateEl`.

It is a local, so the only references are its declaration, the write and the add to `TemplatePaths` inside the same using block. All three must change together. The path format, the sanitizing and the JSON output stay exactly as they are. Nothing outside the block reads the name. A test is hardly needed, but an export should still produce the same file names and the same `TemplatePaths` entries as before.